The set-player-flag request handler still references a `SevenSouls` namespace that the project no longer needs. Every caller must also pass `isClearFlag` explicitly, even for the usual case of not clearing. It should compile without the stale import and let callers omit the clear flag.

The handler's constructor takes a flag name, a flag value and a required `isClearFlag` boolean, then an optional callback. The class already initialises its private `isClearFlag` field to false, so non-clearing looks like the normal case. Even so, every call site has to spell out `false`. The file also carries a `using SevenSouls;` directive that the handler body probably does not use. It is part of a wider cleanup of stale `SevenSouls` and other unused imports across entity data, panels and the multi-flag handler.

I'll drop the import and give `isClearFlag` a default of `false`. That matches the field's initial value and keeps existing explicit calls valid. Making it optional in its current position is legal because the callback after it is already optional. An overload would be the other option, but a default parameter is simpler. Before dropping the import, I still need to confirm that nothing in this file resolves a type through `SevenSouls`. A build check should confirm compilation, and a call that leaves out the flag should send a non-clearing request.